Several helpers in Library.Common produce broken output or hide failures. JUIResult builds its JSON replies by pasting message text in raw, so a message containing a quote or a newline produces invalid JSON. The delete and open link builders put the return url into a query string without encoding it. Reflector.CreateObject and CreateObjectNoCache quietly return null when the assembly or type cannot be loaded, which turns into a confusing null reference later on. These should produce valid JSON, encoded query values, and a clear load error. The unit tests should pin all of this down.

Right now the dictionary-to-JSON routine behind JUIResult does a plain AppendFormat of each key and value between quotes. A message like say "no" with a trailing newline comes out as unparseable JSON. Running each value through HttpUtility.JavaScriptStringEncode fixes this. Plain Chinese text such as 失败 should probably come out unchanged, and the existing ResultMsg assertion for it will check that. I'm adding a test with embedded quotes and a newline that expects backslash-escaped quotes and \n in the output.

The link builders (RetrunDelUrl, DelCruiseUrl, both RetrunOpenUrl overloads) insert the url as-is. That url is a query value, so an ampersand or question mark in it would break the outer query string. I'll wrap it in HttpUtility.UrlEncode. UrlEncode emits lowercase hex, so /list becomes %2flist, and the existing ReturnDel assertion must change to expect that. The ids and dtnum values are left alone for now. The endpoints that read the url back probably decode query values automatically, but that is worth a look.

The Reflector methods catch every exception and swallow it, returning null. A caller can't tell a missing assembly apart from a type that isn't a T. I'll rethrow as TypeLoadException with the class name and assembly path in the message and the original exception as the inner one. I'm not returning a result flag because the callers expect an instance or nothing. Tests should assert that both CreateObjectNoCache and the cached CreateObject throw TypeLoadException for a nonexistent assembly, replacing the old Assert.Null. If the type loads but can't be cast, the method still returns null, and that behaviour is unchanged. Separately, the watermark code leaks its font, brush and mark image, so those get disposed too.